When a change's wait times out and the user has already been told it failed, the change can still get saved later. A late change like that should be dropped so the config never disagrees with the answer the user got. Separately, a request body that arrives in more than one piece must be read in full.

Today, in both Begin and the later step that finishes the change, a missing Waiting entry just gets created. The comments say this lets Begin work without Prepare. But an entry can also be missing because Wait has already given up and answered. In that case the change is still written after the user was told it failed. I'll make both places return when there is no entry, so Prepare becomes the only thing that creates one. This test file calls Begin directly for "b" and "c" without Prepare, so it needs Prepare(shared.Id) and Prepare(bad.Id) first. Otherwise the shared push and the out-of-range error would never be answered, and those assertions would fail. Other callers of Begin probably need the same check.

The same work fixes the body reader. It currently does one Read into a 6000-char buffer, which can return only part of a body. It should read to the end. A test sends a body in two TCP writes with a pause between them and checks that the Greeting value is saved.